The code that places boats, marks and leg ends in the scene keeps, in every block, a pair of locals named as if they held a "rounded" latitude and longitude. They never round anything: each one is just a copy of the shared origin. The name makes a reader look for rounding that does not exist, and the same pair repeats in the skipper loop and in each leg-end block. I want the placement maths to show plainly that every position is measured from the one shared origin, with no change to where anything ends up in the world.

Today each placement block parses a "lat;lon" string, keeps the fractional part with `% 1`, and then declares `latitudRounded`/`longitudRounded`, or the Inicio/Fin variants in the leg blocks, each set straight from `latitudOrigen` and `longitudOrigen`. The scaled coordinate is then `(value - rounded) * sizeRatio`. So the "rounded" locals are only aliases of the origin fields. They carry no rounding, and nothing else reads them except the subtraction on the next lines.

That matters because the name contradicts the comment above the skipper block, which says every boat and mark is placed from the same origin. Someone reading `latitudRoundedFin` would expect a per-point rounding step, perhaps the old whole-degree idea, and would go looking for it. Repeating the alias in four blocks (skippers, the first leg's Inicio and Fin, and the Inicio of the next branch) also means four chances for one copy to drift and be set from something other than the origin, without anyone noticing.

The fix is to drop the aliases and subtract `latitudOrigen` and `longitudOrigen` directly in each scaled expression. I could instead pull the whole parse, `% 1`, subtract and scale sequence into one helper that returns a Vector3. The repetition invites that, and it would probably be worth doing later. But this change should be plainly behaviour-neutral and easy to review, so I keep each block's own structure, including its `Debug.Log` lines and `Instantiate` calls, and only remove the indirection.

On equivalence: the aliases are declared `float` and set without a cast, so the origin fields must already convert implicitly to float. Subtracting them directly from the float latitude gives the same float arithmetic as before, so the results should match bit for bit. Reassigning `latitudInicio`/`longitudInicio` and `latitudFin`/`longitudFin` in place still reads the parsed value before overwriting it, as it did. The `Vector3(longitud, 0, latitud)` ordering, with longitude on x and latitude on z, stays as it is. Negative coordinates still keep their sign through `% 1`, exactly as the comment describes. I am not changing that behaviour here.

Nothing outside these blocks needs to change, as long as nothing else refers to the local aliases. They are method-local, so nothing can. I should still search the file for any other block using the same "Rounded" pattern, for example a further branch handling `posicionExtremoFin`, so the cleanup is consistent rather than partial.

A test should pin down that positions are unchanged. Feed a known skipper position and a leg with known start and end strings, with a fixed origin and `sizeRatio`. Then assert the instantiated transforms' x and z values. The comment's own example works as one case: with `sizeRatio` 70000 and an origin of 0.5, a fractional latitude of 0.4567 should land at about -3031 world units. A negative input such as -3.0105 should give the same result as before, checking that the sign handling is untouched.